If a process-to-file run is cancelled before it has started, and the user then starts it, the run should still work normally and write its operations to the chosen CSV output. Today an early cancel leaves the run broken for the later start.

Right now m_currentVisitorWorkers stays null until processing sets up workers. AbortVisitors walks that list with a foreach, and its own comment admits it can throw when it runs first. So a cancel that arrives before any processing fails in AbortVisitors. The stopped state is the other half of the problem. m_stopped is probably set on the cancel path, and the start of processing resets m_exporting but never resets m_stopped. A later start can therefore see itself as already stopped and export nothing.

I could add a null check inside AbortVisitors. Creating the field as an empty list is simpler, because the loop then does nothing and no other reader has to care about null. I'll update the comment to match. Next to the m_exporting reset I'll also set m_stopped to false, so every run begins clean. I'm also adding a m_auditor?.RethrowInnerExceptionIfExists call after the block near line 866 that already makes that call. I still need to look at that block to see when it runs and whether the extra call changes how auditor errors surface.

The test builds a fresh view model and adds a CSV output. It calls Cancel, then Start(false), and asserts that the file contains FIRST_LSN.